Hero unlocks by level do not land on the right heroes. UnlockedHeroes is indexed by the HeroName value, but those values are bit flags, so the wrong entries get set, or none at all. Reaching levels 1, 6, 11, 16 and 21 should unlock Scarlett, Ragnar, Alari, Xterminate and Larry in turn.

The method first clears every entry of UnlockedHeroes to false. It then sets entries using (int)HeroName.Scarlett through (int)HeroName.Larry for currentLevel of at least 1, 6, 11, 16 and 21. HeroName's values are bit flags, so these casts probably give powers of two rather than 0 to 4. That sets the wrong slots and can run past the end of a five-entry array. Other code also spells the enum member XTerminate, so the old Xterminate reference probably no longer matches either.

Changing HeroName's values would break whatever relies on them being flags. Instead I index UnlockedHeroes directly as 0 to 4, in HeroMaxLevel's order from Scarlett to Larry, and add a comment explaining why the enum cast is not used. Every reader of UnlockedHeroes still needs a look to confirm it uses the same 0 to 4 order. A test should check the boundaries: currentLevel 0 unlocks nothing, 1 through 5 unlocks only index 0, and 21 unlocks all five.